The abbreviated-dial address conversion has two bugs. When only one destination slot remains, starting at the last element of the list, the conversion does nothing and returns 0, so that slot is never filled. When there are more usable sources than free destination slots, it crashes with IndexOutOfRangeException. It should fill every available slot, including the last one, and stop copying once the slots run out, without crashing.

Today the guard is `intStartIndex < destList.Count - 1`. A start index equal to the last valid index fails that check, so the search loop never runs and the method returns 0. The loop itself already iterates `i < destList.Count`, so the guard is off by one relative to the loop. Changing it to `intStartIndex < destList.Count` fixes this, and a start index at or past Count still skips everything and returns 0.

The second problem is in the copy phase. Each usable source (one for which `IsEnableSendMode` is true) takes the next entry `intIndexList[intUpdateCount]`, but nothing checks that against `intListCount`, the number of target slots collected. Three usable sources with two slots therefore read past the end. I could break out of the loop once the slots are full, but a simple `intUpdateCount < intListCount` check inside the branch is the smallest change and leaves the loop structure as it is. Surplus sources are skipped silently, which matches the pairing-by-count design.

Tests should cover a start index equal to Count-1 filling exactly one slot, a start index equal to Count returning 0, and more usable sources than slots copying only the first ones without throwing. Whether callers rely on the returned count for reporting probably still needs a look.